In the event-log service, the methods that log setting and resetting the exclusive state each carry their own copy of the same try/catch logging logic. The two copies can drift apart. Consolidate them so the behaviour is defined once and stays identical for both.

Today LogSetExclusiveStateTrue and LogSetExclusiveStateFalse are the same method twice. Each runs the action and, on success, records an event with the user name. If the action throws, it records an error with the user name and the exception message, then rethrows. The only differences are the event kinds: ExclusiveStateSet with ExclusiveStateSettingError, and ExclusiveStateReset with ExclusiveStateResettingError. A future fix made in one copy could easily be missed in the other.

I'll move the body into one private helper that takes the success and error EventKind values as parameters. Both public methods stay, with the same signatures, and become one-line calls. Callers are unaffected, so nothing else needs to change. I'm choosing this over a single public method with a bool flag because the public API stays as it is and the event-kind pairing stays explicit at each call site. Behaviour must not change. In particular, the exception is still rethrown with a bare throw, so its stack trace is kept, and the success record is written only after action() returns. Tests should check, for both methods, the success record, the error record including ex.Message, and that the exception is rethrown. They should also catch any mixed-up pairing of the kinds.